The EEPROM burn code has leftover variables that do nothing. In `burnFile`, the return value of each page write goes into a local that is never read, a loop counter is incremented but never used, and a buffer is allocated only to be overwritten straight away. Another method also allocates a page-write buffer it never uses. Please remove this dead state so the code is easier to read and the compiler warnings stop. The burning behaviour must not change.

Right now `burnFile` declares `err`, `counter` and a `dataBuf` sized to `BUFFER_SIZE`. Then it immediately assigns `dataBuf` from `getDataFromFile()`, so that first allocation is wasted. The return code of `aa_i2c_write` goes into `err`, and nothing reads it. `counter++` runs on every page, and nothing reads that either. Earlier in the file, another method allocates `dataWriteBuf` with size `PAGE_TO_WRITE_SIZE + 2`, and nothing in that method uses it. The real page buffer lives in `burnFile`. The cleanest fix is to drop these locals and declare `dataBuf` at the point where `getDataFromFile()` assigns it. The null check that follows stays as it is.

I could make `err` useful by checking it and aborting on a failed write. That would change behaviour, though, and this task is only about tidying. So the call stays fire-and-forget, the same as it is now, and whether to handle errors can be a separate decision. The `aa_sleep_ms(10)` between pages, the loop bounds and the progress update to 80 all stay unchanged. Before I drop `dataWriteBuf` from the other method, I still need to check that its name is not shadowing or hiding a field used somewhere else. No tests are needed beyond checking that a burn writes the same pages as before.